The quest window has no way to reach the player's special areas. Players who already own special areas must be able to open the book that lists them from the quest screen. Players who own none should not see the entry at all.

Today QuestWnd's Start wires the finish, raids and get-special-area buttons, and the get-special-area button only posts C2M_GetOneSPArea. Nothing on this screen opens the window that shows the special areas the player already holds. The VientianeBookWnd window exists and is created by name and resource path through GeneralWnd<T>.Create, the same way FriendWnd opens InviteFriendBattleWnd. So the fix is to use the existing button m_SPAreaBtn and have its click create that window. I show the button only when GData.PlayerParams.m_SpecialMapData.Count > 0, so a player with no special areas doesn't open an empty book.

One edge case: the visibility is set once in Start. If m_GetSPAreaBtn grants the first area while the window is open, the button probably stays hidden until the window is rebuilt. I'll check whether a reply handler refreshes it.

A test should log in with special map data present, click the button, and see VientianeBookWnd open. It should also confirm the button is hidden when the count is zero.